Several names in the fish game's network handling are misspelled or misleading. The god-of-wealth boss state is called "gold of wealth". The achievement init method is spelled "Achiecement". The daily quest and shark-rank loops use opaque variable names. The second-anniversary egg purchase handler is named as if it bought fish coins. These names should be corrected so the code reads accurately, with no change in behaviour.

This is a naming cleanup. On the Handler, the fortune boss state lives in goldOfWealthLevel and goldOfWealthValue, but the message and event are about the god of wealth: "fortune_boss_update" and "god_of_wealth_up". I'm renaming them to godOfWealthLevel and godOfWealthValue. InitAchiecement becomes InitAchievement. In the daily quest rebuild, the loop variable msgD becomes quest. In the hunt-shark rank rewards, wsRange becomes tier. The listener for "game_second_anniversary_buy_egg" points at a handler named OnMsgBuyFishCoin, which I'm renaming to OnMsgLuckyStrikeBuyEgg. None of this should change what runs. The quest id is still parsed with int.Parse. An id with no config is still logged and skipped.

Every reader of the renamed members has to follow. The god-of-wealth fish's Init reads the level and value to pick the stand action, the panel text, the body effect and the sprites[level - 1] index. The doc comment on MsgSecondAnniversaryLotteryBuyEgg names the old handler. In the tests, the fortune_boss_update assertion and the reset block both touch Handler.inst.goldOfWealthLevel. The reset must still set the level to 1, because the level is 1-based. I should also search the project for any other references to the old names, since the compiler will only catch the C# ones. The existing dispatch test already pins the behaviour: the level becomes 2 and "god_of_wealth_up" fires.